The `CheckBrokenOff` test helper in Base.Tests writes out the same interrupted-transition check twice, once for in→out and once for out→in, with only the order of calls and the expected visibility differing. I'd like the duplication folded into a single shared check so both directions stay identical and are easier to read and extend. Test behaviour must not change.

Right now `CheckBrokenOff` captures the original state, then runs startIn, three frames, startOut, twelve frames, and asserts the object is inactive and its state matches the original. It then calls startIn and runs twelve frames to settle. After that it repeats the interrupted pattern in reverse: startOut, three frames, startIn, twelve frames. The second pass asserts the object is active and the state again matches the original. The two interrupted sequences have the same shape and differ only in which action goes first and what `activeSelf` should be.

I'll add a local function `BreakOff(first, second, shown)` inside the helper. It closes over `g`, `alpha` and `original`, runs first, three frames, second, twelve frames, and then asserts `shown` and the state comparison. The helper becomes `BreakOff(startIn, startOut, false)`, then the settling startIn plus twelve frames, then `BreakOff(startOut, startIn, true)`. The frame counts, call order and assertions must stay exactly the same. The settling step between the two calls stays inline because it is not part of the interrupted pattern. The `[Fact]` tests that call this helper need no changes.